Images saved to the database from an ImageList or a PictureBox come out corrupted. The stored bytes carry extra trailing data after the real image, so the PNG no longer ends at its IEND chunk. Saved images must hold exactly the encoded image bytes so they load back cleanly.

Both image-saving routines in Clas_Pad_Pesq do the same thing. One handles an ImageList entry and one a PictureBox image. Each writes the image into a MemoryStream and then takes the bytes with GetBuffer(). GetBuffer returns the stream's whole internal buffer, not just the part that was written. That buffer is usually larger than the written length, so the byte array sent to the database ends with unused padding after the image. A PNG stored that way no longer ends with its IEND chunk, and strict readers may reject it or keep the junk.

The fix is to use ToArray() in both places. ToArray copies exactly Length bytes. I could instead keep GetBuffer and pass the stream's Length along, but the code builds a standalone Byte array for the parameter, so ToArray is simpler. The PictureBox path saves in the image's RawFormat, and it has the same problem regardless of format.

A test should save through both routines and check that each stored blob's last eight bytes are the PNG IEND trailer. It should also check that the images load back into an ImageList under their keys.